Two tutorial tests, FirstTutorialStartsFromTheStory and SkippingTheTutorialMovesTheStoryOn, each open with the same five lines. Those lines give a fresh install whose first cutscene has played and let the story start the tutorial. Having the setup copied in two places means a change to how the story reaches the tutorial has to be made twice, and the two copies could drift apart without anyone noticing. I want that shared starting state written once and named after what it sets up, so both tests read more clearly. The tests' behaviour and assertions stay exactly as they are.

Both tests currently start the same way. They call TestGame.Fresh and TestGame.Boot, set the current progress event to CutscenePlayed through ProgressStorage, mark that step done through ProgressManager, and run thirty frames so the story can react. After that, one test checks that the tutorial mission number is 1. The other checks that the current progress event has become "TutorialFinished" and then skips through the tutorial. The setup is identical in both, and it describes a single scenario: the story has played its cutscene and is about to open the tutorial.

I'll move those five lines into a private static helper in the test class, named for the scenario, with a short summary saying it gives a new install ready for the first tutorial mission. Each test then begins with one call to it. I'm not using the class constructor for this, because xUnit runs the constructor before every test. The other tests in the class probably need their own starting state, and forcing this boot on all of them would be wrong. Putting it in the TestGame helpers doesn't fit either, since the scenario is specific to tutorials. A plain method call keeps the setup visible at the top of each test that relies on it.

The order of calls and the frame count stay exactly as they are, so nothing the tests observe changes. No new test is needed. The two existing tests should keep passing with their assertions unchanged, which shows the refactor kept the behaviour the same.